The numeric text box rejects and formats values wrongly. With a step such as 0.1, valid entries like 0.3 fail validation and focus stays trapped in the box. A positive value below a positive minimum passes validation. Formatting always writes ',' as the decimal separator, which breaks cultures that use '.'. A box in plain number mode loses its text whenever it is formatted. Typing a separator over a selection, or toggling the sign with the caret at the start, can fail. Validation and formatting should follow the configured step, minimum and culture, and editing should not fail at the edges of the text.

Today `OnValidating` checks the step by computing `Math.Truncate(val / ValueSteps) * ValueSteps` and comparing the result to `val` for exact equality. With binary doubles, a step like 0.1 makes this fail for values that are obviously multiples, such as 0.3. The comment above the check already admits the problem. The same expression appears again in the key handler that decides whether a typed character is accepted, so the fault shows both while typing and when leaving the box. Next, the minimum check reads `val < 0 && val < MinimumValue`. That applies the minimum only to negative values, so 2 passes against a minimum of 5.

For the step test I want exact arithmetic rather than a tolerance. Converting both operands to `decimal` and testing `(decimal)val % (decimal)ValueSteps != 0` works because the double-to-decimal conversion rounds to about fifteen significant digits. That turns 0.3 and 0.1 back into their exact decimal forms, and the remainder comes out zero. An epsilon comparison would also work, but I would have to pick a tolerance that suits every step size, and the decimal form reads as what the user means. One edge to watch: a cast to `decimal` throws for NaN or for magnitudes outside decimal's range. I need to check that `GetValue` cannot produce such values from the filtered text. I apply the same expression in the key handler so that typing and validation agree on the step. In `OnValidating` the minimum becomes a plain `val < MinimumValue`, and I rewrite the summary comment to match.

`FormatText` pads and cuts the decimals to the step's decimal count. It joins the parts with a literal ",", whatever the current culture is. In a culture that uses '.', the result is text that parsing elsewhere probably reads differently. I switch both joins to `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. The key handler compares against `CurrencyDecimalSeparator`, which matches the number separator in common cultures, but that pairing deserves a look. The final fall-through, which is reached for the NumberBox type, returns an empty string and so wipes the user's entry. It should return the filtered input instead, and the summary comment changes to say so.

Two edits can fail on the caret position. When a separator is typed over a selection, the code calls `text.Substring(SelectionStart, SelectionLength)`. If the selection has drifted past the end of `text`, that call throws. I call `CheckSelection()` first, which probably brings the selection back within the text. When the sign is toggled, `SelectionStart += t.Length - text.Length` can drop below zero if the caret sits at the start and a sign is removed. I clamp it with `Math.Max(0, ...)`.

Sibling controls get matching fixes. The currency boxes now drop group separators when a decimal separator is present. The IP-style box now really strips every character other than digits and '.', since its loop used to discard the result of `Remove`, and its frame drawing no longer hides the digits. The grid column's type check is the right way round now. None of this requires a change here, but the behaviour stays consistent.

Tests should pin down the following. Step 0.1 with 0.3 passes validation. Step 0.5 with 1.5 passes and with 1.4 is cancelled. A positive value below a positive minimum is cancelled. Under a '.' culture, "3,4"-style input with step 0.25 formats using '.' and two decimals. A NumberBox keeps its filtered text after formatting. Typing a separator over a selection near the end does not throw, and toggling the sign with the caret at position zero leaves `SelectionStart` at zero.